Some published dashboards fail to show any data for their file-based data sources. This happens when the designer saved a CSV, TSV, TXT, XER, JSON or Excel source by copying the file into the package's Resources\Data folder but produced no extract for it. The service builds its relational engine from the saved connection settings, so it has nothing to query. Such dashboards should render from the copied file. The service needs to produce the same kind of extract the designer would have produced, kept per dashboard instance, so these packages work without being re-saved.

Today, when the data managers for an instance are requested and no cache store exists, the service builds a `RelationalEngine` for each data source in `package.DataSources` directly from the data source. It caches them under `instanceId` as a `CacheStore` with an empty list of `MasterSlaveFilterAction`. Nothing prepares the data first. A file source normally carries an `InternalConnectionString` that points at its extract. When the designer copied the file into the package but left that string empty, the engine has no backing store to read from.

The cause is that the service trusts the saved settings completely. For file sources that trust fails. I want a small step that decides which extract each engine reads from, and I'll assign it to the engine's `InternalConnectionString` in the initializer where the engine is created. This keeps the cache creation in one place. Non-file sources, and file sources that already have an internal connection string, should get back exactly what their settings already say, so existing behaviour stays the same for them.

For the missing case, I'll resolve the copied file by its file name. I take the connection string and decrypt it with `RelationalEngine.DecryptConnectionString` when either the data source or the settings are marked encrypted. Then I strip the "FilePath = " prefix, cut at the first semicolon, and keep only the file name. The file lives under the instance folder, `DashboardDirectory` plus `instanceId`, inside `DashboardOrganizer.ResourceFolder` and then "Data". The original absolute path from the designer's machine is meaningless on the server, so only the file name is worth keeping.

I'd rather reuse the designer's own extraction routines than write a new reader. Otherwise the table shapes and types would differ from what the designer builds. `SQLiteExtracter` already exposes the matching entry points. `CSVToSQLite` takes the separator from `ConnectionParameters` and covers csv, tsv and txt. `XERToSQLite` covers xer. `JsonToSQLite` covers json, and I'll feed it tables from `JsonDataProvider` together with the source's `JsonTableInfoCollection`. `ExcelToSQLite` handles everything else, using an `ExcelSchemaInfoHelper` that is disposed after its schemas are populated, and it honours `IsLoadAllData`. I generate one database name with `GenerateDBName` and loop over the non-expression tables in `SchemaDetails`. Each table then lands in the same SQLite file inside the instance folder, and I return the last extractor result. That relies on every call returning the same connection for that database name, which I still need to confirm. I should also check whether the json case needs both spellings while csv and the others stay lowercase-only.

There are edge cases. If a source has only expression tables, the loop never runs and the result is null, so the engine behaves as it did before. The extension switch is case-sensitive apart from the two json spellings. An uppercase ".CSV" would therefore fall through to the Excel branch, and that may deserve a follow-up. Because the extract is built only when the cache store is first created, repeat requests reuse it. If the copied file is missing, the extractor will throw, which at least surfaces the problem.

Tests should cover several cases. A package with a CSV source that has no internal connection string should render data through an engine whose `InternalConnectionString` points at a SQLite file in the instance folder. One source with multiple tables should end up with all of them in a single database. Encrypted connection strings should still resolve the file name. Sources that already have an extract, and non-file sources, should keep their saved internal connection string. The new usings for the helper, Json, DataExtracter and Json.Base namespaces are the only other edits needed in this file.